When a multipage document is exported to JPG, the numbered page files can end up out of order. Their order depends on what the file system happens to list first. Pages should always keep their order ("… [001].jpg", "[002]", …) on every platform, including Mono on Linux, so that exports stay correct.

After the pages are exported, the code walks over the folder of the target TIFF with Directory.GetFiles(…, "*.jpg") and gives each file the next number, iPage, starting at 1. GetFiles does not promise any order. On Windows the listing often looks alphabetical, but on other file systems, such as those Mono runs on, it can come back in any order. The names have a zero-padded counter ("JPGFile [001].jpg", …), so sorting them puts them back in page order. I sort with an ordinal string comparison, not a culture-aware one. Ordinal is predictable on every platform, and with zero-padded numbers it gives the right order. Sorting the whole enumeration keeps the loop body as it is.

The loop still counts every .jpg in that folder, not only the pages it just exported, so I will keep that noted in the comment. The path helpers probably also need to treat "/" as "\" when run under Mono. A test should export three pages of different widths and check that the names "scan [001].jpg" through "scan [003].jpg" hold the pages in order, by width. It should also check that a one-page export writes only the file that was named.